Two things go wrong when invoice HTML is built for printing. First, when strColet has exactly 14 entries and both the factor debtor and debtor-letter options are on, the code reads index 14 of strColet and showSeles and fails with an out-of-range error, so the invoice can't be printed. Second, multi-line invoice descriptions and the constant description don't print with their line breaks. The break markup gets escaped and appears as literal text in the output. Invoices with short item lists should print, and descriptions should keep their line breaks.

Right now the debtor block is guarded only by `strColet.Count > 13`. The comment there says that guard covers the reads of index 13 and 14, but it only guarantees 13. When FactorDebtor and FactorDebtorLetter are both 2, the code reads `strColet[14]` and `showSeles[14]` with nothing checking that those entries exist. A 14-element list throws. showSeles is a separate list, so its length shouldn't be assumed from strColet's either. I'll wrap that one append in a check that both lists have more than 14 entries, and fix the comment to match. Raising the outer guard to 14 would be wrong because it would also drop the index-13 output for callers who only have 14 entries. In the 14-entry case the debtor-letter line is simply left out. That seems better than a crash, though it's worth confirming with whoever owns the layout.

The description problem is about ordering. Both the FactorDesc and FactorConstDesc branches call `Replace(StringTable.Get(13622), StringTable.Get(27064))` on the raw text and then pass the result through HtmlEncoder.Encode, so the inserted break markup gets escaped along with everything else. The comment there claims the replace happens before encoding, which describes exactly the broken behaviour. The fix is to encode first and then replace on the encoded string. That relies on the newline token coming through Encode unchanged. This is probably true for a line-break sequence, but I want to check what entry 13622 holds and how the encoder handles control characters. If the encoder escapes newlines, the replace would never match. I'll update the comment to say "after encoding".

Tests should cover a strColet of exactly 14 entries with both debtor flags set, which should produce output with no exception and no index-14 line. They should also cover 15 entries, where the line appears. For descriptions, a value containing the newline token and an `<` character should come out with a real break element and an escaped `<`. The same check applies to ConstDesc.